Several trace helpers in OperationTrace build their Hashtable of parameters and then copy it into a throwaway local before calling TraceAction. In two of them the copy is typed as object and then cast straight back to Hashtable. This noise makes the methods harder to read and suggests some conversion is happening when none is. I want these helpers to pass the hashtable they build directly to TraceAction. Every event name, key, value and argument, including the extra true flag on open_page, must stay exactly as it is. Analytics output must not change.

Right now TraceRankDetail, TraceClick, TraceOpenPage, TraceClosePage, TraceViewShopItemDetail and TraceBuyShopItem each fill a local named hashtable. Each then assigns it to another local named parameter before calling TraceAction. In the rank detail and click helpers that local is declared as object and immediately cast back with (Hashtable)parameter. In the other four it is already typed Hashtable, so the extra variable only renames the same reference. Neither form copies the table or changes what reaches TraceAction. The object-plus-cast form even hints at a conversion or overload choice that doesn't exist.

The fix is to hand hashtable to TraceAction directly in all six places. I keep the rest as is: the same action strings (rank_detail, click_area, open_page, close_page, view_shop_item_detail, buy_shop_item), the same keys and the 0/1 encoding of auto_open. The third argument true on the open_page call stays. I considered folding the table construction into collection initializers as well. That would spread the edit over every key assignment and make review harder, so I keep this change to the indirection alone.

For TraceClick, hashtable may be the caller's appendParameter rather than a fresh table. It was already the same reference before, because the intermediate local never copied it. So the caller still sees area_id written into its own table, exactly as today. The cast could never fail, since the value was always a Hashtable.

I also need to confirm that TraceAction's overloads resolve the same way. The argument's static type was already Hashtable after the cast, and it stays Hashtable, so the same overload is chosen. No other file needs changes. A test can record the calls to TraceAction for each helper and pin the action name, the exact key/value contents and the open_page flag. For TraceClick it should also check that a supplied appendParameter is the instance passed through and gains area_id.